The post-restore repair step does not do what it is meant to. The orphaned user is remapped in master instead of in the restored database, and the integrity check never actually repairs the restored database. After a restore, the login should map correctly to its user in that database, and the database should really be checked and repaired before the session schedule table is cleaned.

The command string is built with string.Format and run as one command on the master connection. Today its first batch does "use master" and then calls sp_change_users_login 'UPDATE_ONE'. That procedure works on users of the current database, so it looks for the user in master rather than in the restored database. The repair batch switches to the database, but it passes 'REPAIR_ALLOW_DATA_LOSS' as the single argument to DBCC CHECKDB. That makes the option the database name, so no repair runs on our database. A repair with data loss also needs the database in single-user mode.

I want to run the remap under "USE {3}" so it acts on the restored database's users. For the repair, I will put the database into SINGLE_USER WITH ROLLBACK IMMEDIATE, call CHECKDB with the quoted name ({4}) and REPAIR_ALLOW_DATA_LOSS as a bare option, then set it back to MULTI_USER before DBCC CLEANTABLE. The existing QuoteString and QuoteIdentifier helpers already cover names with embedded quotes or brackets. I also update the comment. A test on the built string should confirm four things: USE comes before sp_change_users_login, CHECKDB takes the string-quoted name and the unquoted option, and MULTI_USER follows the repair.